Importing a key file (for example via Contacts > "From file") can fail to recognise it even though it is a valid file in one of the supported formats. If probing the file as an earlier format throws, the later formats are never tried and no security medium is returned. Every supported format should get its chance to recognise the file.

Right now the lookup creates an RDH, a SIZ and an FST medium and calls Select on each in turn, returning the first one that reports Success. All three calls sit inside one try with an empty catch. So if the RDH or SIZ probe throws on a file that is not in its format, control jumps past the remaining Select calls and the method returns null. A valid SIZ or FST file can then look unreadable, depending on how the earlier probes handle foreign data. Simply reordering the formats would only move the problem to another format. Instead I put the three media in an array of IFinSecurityMedia and give each Select call its own try/catch inside a loop. An exception then counts as "not this format", and the order and the first-Success rule stay as they are.

FST import also needs a user name, which probably comes from the file name (HBCI<name>). The import caller should pass a guessed user name to Authenticate instead of null. A test should build a real key file, import it, and check that the contact data and keys come through. It should also check that a wrong passphrase yields zero contacts and that the right one yields one.